The photo-taken screen builds its background and check-box image paths with hard-coded backslashes. Those paths only resolve on Windows, so the screen's images fail to load elsewhere. This blocks running the booth and its tests off Windows. The screens' image paths should work on any platform.

Right now the photo-taken screen loads photo_taken_bg.png and check_box.png by appending "\\photo_taken\\..." to Settings.I.DataDir. On a non-Windows filesystem the backslash is an ordinary filename character, not a separator, so Image.FromFile probably fails. The same pattern appears in the tutorial, country, done, photo-select and photo-preview screens, so they all need the same fix together. The new PhotoType uses Path.Combine, and the preview screen already mixes in Path.DirectorySeparatorChar. I'll use plain forward slashes for these screens because .NET on Windows accepts "/" as a separator too, and it is the smallest edit.

Both images are still loaded only when their static fields are null, so the load-once-until-restart behaviour stays the same. A test should construct this screen against a test data directory and check that Fondo and CheckBox load without throwing, ideally on a non-Windows runner.